The NMEA sentence parser has catch blocks that copy the exception message into a local variable that is never used, or pass it through a pointless cast. This clutters the code and likely produces unused-variable compiler warnings. Clean these handlers up without changing parsing or logging behaviour.

Each parse routine in the namespace obmeno.GNSS.Parser wraps its work in a try block. The catch blocks all do `string excMsg = ((Exception)exc).Message;`. In the GPGGA handler, excMsg goes into the Logger.writeToLogFile call, though casting exc to Exception is redundant since it already has that type. In the GST, GSV and GSA handlers, excMsg is assigned and never read, and those handlers just return nullGST, nullGSV or nullGSA. That is dead code, and the compiler probably warns about it.

For GPGGA I'll use exc.Message directly inside the log string so the logged text stays the same. For the other three I'll switch to a bare `catch (Exception)` with no variable, rather than keeping the variable and adding a discard, so no warning remains. I'm not adding logging to those three, because that would change behaviour. The return values and the timer handling before each return stay as they are. The only thing a test needs to confirm is that malformed sentences still yield the null objects and that the GPGGA log message is unchanged.